Two problems with name columns (名前欄). When a new print is made, the name column picked in the new-print form is ignored, so the print starts without it. If the chosen column's document no longer exists, the user gets no warning. Second, when a name column is opened, renamed and saved, it is stored as a new entry and the old entry and file stay behind, so the list fills with stale duplicates. A new print should start with the chosen name column, or refuse with a clear message if its file is gone. A rename should replace the old entry and file.

Today the new-print form reads its template and calls Form_PrintMenu.MakeDocument, but it does nothing with comboBoxNameColumn. Whatever the user picks there has no effect on the document. On the save side, the template/name-column save loops over the user and kyoka connection strings. For each one it skips the insert if ClsDB.IsNameTitleExist finds the title and path, and otherwise inserts a row under a fresh ID. A renamed name column therefore has a new title and path and gets a new row. The old row and the old .docx (and its -0.png preview) remain.

For the new print, I resolve the path with ClsDB.GetQNameColumnPath before HensuClear and MakeDocument run. That way a missing row or missing file shows "名前欄の文書が見つかりません！" plus the path and returns before any document is created. When the file exists, I open it and insert its WordOpenXML at position 0 of the new print, after first putting in a "\r" so the column sits in its own paragraph ahead of the template text. Then I close it without saving and reactivate the print. "指定なし" keeps today's behaviour.

For rename, I compare Globals.ThisAddIn.OldTitleName with the new title. I prefer an UPDATE of title, path and modified matched on the old title and path over deleting and reinserting, because it keeps the existing ID. Anything that refers to that ID probably keeps working. If the update touches a row, that connection skips the insert. A failure returns -1 as the insert path already does. After the loop I delete the old file and its preview from both folders. A case-only rename maps to the same file on Windows, so in that case the old file must not be deleted.

The tests should pin down the following. A missing column's file produces exactly one dialog starting with that message and zero documents. A valid column gives one document whose text starts with "解答\rプリント", with PrintNameColumnQ set to "解答". A rename keeps id 1006 with the new title and path in the kyoka DB, leaves only 解答欄 in the user Repository.sdf, and leaves only 解答欄.docx in the names folder.